The report presets administration screen no longer builds against the current shared helpers: its exception handling on the delete command, its options construction and its delete confirmation dialog use parameter names those helpers no longer accept. It needs to build again with the same behaviour: errors shown to the user, options opened for the selected preset, and a strong delete confirmation.

`ReportPresetsAdministrationViewModel` calls `HandleExceptions` with `showCommonException: true, forwardException: false`. It calls `BaseReportOptionsViewModel.CreateFrom` with a named `skipScopeLoading: true` followed by the message contract. It passes `itemType` and `itemNameStartText` to `DeleteItemConfirmationDialogHelper.ShowStrong`. Related view models are being moved to a simpler `HandleExceptions(this)` form, and enum and record names are being renamed alongside. So these parameters have probably been renamed or dropped, and this file must follow. I plan to map each call to the new names: `showErrors: true`, `messageContract:`, `itemTypeLabel:` and `itemStartName:`. I want to keep the remaining positional arguments (name, null, 420) in their existing order.

Two values lose their explicit form, so I need to check the new defaults. With `forwardException: false` gone, the delete command must still not rethrow after showing the error. With `skipScopeLoading: true` gone, I need to confirm that `CreateFrom` still avoids or tolerates scope loading when it opens preset options. A test should pin down two things. A failing delete shows an error and leaves the command usable. Opening options still hands over the selected preset id and `ApplyOptionMessageContract`.